The image import page is still built on the old asset-page types (AssetPageBase, AssetInfo, AssetCollection, ImageViewModel). Meanwhile the waypoint view models and the waypoint editor now expect a WaypointAssetViewModel over a Waypoint and its Images collection. The page needs to work again as the Images tab of a waypoint, so users can import pictures into a waypoint.

ImageImportPage derives from AssetPageBase and takes an AssetInfo with an AssetCollection<IAsset>. Its ImportImages override opens a file dialog filtered to jpg/jpeg/jpe/jfif/png and loads each chosen file into a BitmapImage. It wraps each one in an ImageViewModel, adds it to ImagesViewSource, and moves SelectedAsset to it, so after a multi-select the last file stays selected. The waypoint side now constructs this page directly with a Waypoint and Waypoint.Images and stores it as a WaypointAssetViewModel, so the old signature no longer fits.

I'll rebase the class on WaypointAssetViewModel and take a Waypoint with a NotifyingCollection<AssetBase>. I'll override CreateNewAsset, which I assume is the base hook for the "add" action, instead of ImportImages. Each image becomes a PhotoItem and is added straight to the assets collection rather than to a separate view source, so the waypoint model itself holds the imports. contentId still comes from info.Id, so I probably need to confirm that Waypoint exposes Id. I also need the LorroZo.Models and Views usings. A test should check that importing several files adds one PhotoItem per file to Waypoint.Images, each with Time set, and that the last one ends up selected.